Several test classes each keep their own copy of a helper that reads a private instance field by reflection. Other tests spell that reflection out inline. We want one shared way to read private fields across all tests. That cuts the duplication and keeps field lookups consistent.

Right now this test reads the private `countryImage` field of a `CountrySet` node with a long inline `typeof(CountrySet).GetField(..., Instance | NonPublic).GetValue(...)` call. Several other test classes each declare a private static `Field` helper with the same body. Because that helper calls `GetType().GetField` with `NonPublic`, it probably misses private fields declared on a base class, since reflection does not return inherited privates. That matters for components that inherit from the game's own base types.

I'm moving a single protected static `Field` into the shared test base class. It walks `target.GetType()` and then each `BaseType`, using `DeclaredOnly`, and returns null when no type declares the field. The per-class copies get deleted, because keeping them would likely cause confusing hiding. This inline call and the similar ones for `ParameterCheck` and `GiftWinodw` switch to the helper. The assertion should still compare the sprite name to "country22". A null return would surface as a null reference in the test, which is acceptable.